When a rail is removed, not every train whose rail chain touches it is reliably taken off the track with its riders. Validity is checked on the wrong kind of object, and large rail numbers are not matched. Separately, a traveler who should board a new train leg at once does not start waiting in the same update. Both should behave as intended, so trains and travelers stay consistent.

In setTrainNonPlacement_Rail the loop index is a train index, yet the skip test calls obj[i].isValid(), which reads a Traveler slot. Valid trains can therefore be skipped, and a train index past the traveler array's length may go out of range. It should ask Train.isValid(i). The rail comparison also masks m_ari entries with 0x3fff, which keeps only 14 bits, so the masked value never equals a rail number of 16384 or more. I widen the mask to 0x3fffffff so only the top two bits are cleared, which are probably flag bits. A test should remove a high-numbered rail and check that the train on it, and its riders, are taken off.

The traveler loop in the same file counts down. Its "reprocess this traveler" branch does i--, and that skips the next traveler entirely instead of revisiting the same one. Using i++ makes the next pass land on the same slot again, so the new train leg starts waiting in that same call, as the comment says. A test should confirm that a traveler whose leg changes begins waiting in the same update.